The language-selection script's Start method is long and noisy. For each of its fourteen language buttons, it fetches a Button component from a field that is already typed as Button, stores it in a throwaway local, and only then registers the click handler. The same redundant pattern appears in several other scripts, including the mute button, lane buttons and movement scripts. I want these registrations simplified so each button's wiring reads as one plain statement. Every button must still call exactly the same handler as today, so the cleanup carries no behavioural risk.

Right now Start calls GetComponent<Button>() on each serialized field (ptbr, enus, russo, espanhol, japones, chines, indonesio, frances, hindi, italiano, arabe, alemao, grego, coreano). It assigns the result to a temp local and adds the matching handler: portugues, ingles, russoo and so on. The existing comment already admits that, because the fields are Button, GetComponent hands back the same component. The temps add nothing but about thirty lines of clutter. When the reference is already the wanted type, GetComponent on it returns that same object, so calling onClick.AddListener directly on the field is equivalent.

I'm keeping the field names and the handler pairings exactly as they are. A mismatched pair, say frances wired to italianoo, is the main thing to guard against while collapsing the lines. One edge case: if a field is unassigned in the inspector, the old code would already have failed at the GetComponent call. The new code fails at .onClick instead, so null behaviour is essentially unchanged, just one call later.

The same pattern exists elsewhere and should be cleaned up together. That covers mutar in the volume script, teste in Move, btcima/btbaixo in btandarcontra, btandar in btandarcone, and cima/baixo in andarcontramao. andarcontramao also fetches BoxCollider2D locals from parar through parar4 that are never used, and carrocontra has unused Button locals. Those can simply go. Nearby, I can drop a redundant "as BoxCollider2D" cast on AddComponent<BoxCollider2D>() and some extra parentheses in a Translate call. A test, or a quick play-mode check, should click each language button and confirm it still triggers its own handler, and that the other buttons still fire their handlers too.